The summary grid under the query grid does not stay in step with it. When a user resizes a column in the query grid, the matching summary column keeps its old width. When the user drags a query column to a new position, the summary column order does not follow. When the query grid is scrolled sideways, the summary grid stays where it was. Totals then sit under the wrong columns, which makes the summary misleading. The summary grid should follow the query grid's column widths, column order and horizontal scroll position at all times.

Right now, while building each summary column, the code gets a DependencyPropertyDescriptor for DataGridColumn.WidthProperty and hooks ColumnWidth_Changed to the summary column it just created. So the handler only fires when the summary column's own width changes. Resizing in the query grid never reaches it. The display-index descriptor has a similar fault. Inside the deferred Dispatcher.BeginInvoke it is hooked to queryDataGrid itself, but DisplayIndex belongs to columns, not to the DataGrid, so updateColumnDisplayIndex is probably never called. The scroll handler also checks DataGridScrollViewSummery before mirroring the offset, and nothing in the class ever assigns that field, so horizontal scrolling is never passed on.

For widths, I'll find the query grid column whose Header equals column.Title and hook the width descriptor to that column. Matching by title fits this loop, since each summary column is built from a column description that carries the title. I use object.Equals so a null header cannot throw. If no query column matches, I skip the hook rather than fall back to the summary column, because that fallback is exactly the current bug. This relies on queryDataGrid.Columns already holding its columns when this loop runs. That probably holds, but I still need to check it.

For display index, I'll loop over queryDataGrid.Columns inside the deferred delegate and hook updateColumnDisplayIndex to each column. Deferring still makes sense because the columns should exist by the time that queued work runs. descriptorIndex is only assigned inside the column loop, so with no columns it stays null. I'll return early in that case instead of dereferencing it.

For scrolling, the summary grid's ScrollViewer is not exposed directly. I could look it up by template name, the way DG_ScrollViewer is found for the query grid. But that depends on the summary grid's template using the same part name. A depth-first walk of the visual tree for the first ScrollViewer, which is the DataGrid's outer one, works whatever the template is. I'll call ApplyTemplate on dgSumData first so the tree exists. If the grid isn't ready yet and the walk finds nothing, dgSumData_Loaded repeats the lookup when the field is still null. The existing null check in the scroll handler remains as the guard for the moment before either lookup succeeds. The comment there, which says the field is never assigned, should be updated to describe the lookup instead.

A test should check three things after the control loads. First, resizing a query grid column changes the width of the summary column with the same title. Second, reordering query columns moves the summary columns to match. Third, scrolling the query grid horizontally sets the same offset on the summary grid. It should also check that a summary column with no matching query header causes no error, and that a grid with no columns does not throw in the deferred display-index hookup.